The SNMPv3 setup in the device discoverer refers to the shared security-level, authentication-protocol and privacy-protocol enums by a partial name that starts at "Utility". That name depends on where the code sits in the OBROVIK namespaces. It can stop resolving, or resolve to the wrong thing, as other code is added to the solution. The discoverer should always reach the shared domain enums, whatever namespaces are added nearby. Discovery over SNMPv3 must keep choosing exactly the same authentication and privacy providers as it does today.

The discoverer lives in OBROVIK.AccessDevice.DeviceController.Discoverer. When it builds SNMPv3 credentials, it compares snmpParams.Level with SecLevel.noAuthNoPriv, authNoPriv and authPriv. It switches on snmpParams.Hash for AuthProtocol.md5 and sha1, and on snmpParams.Encryption for PrivProtocol.des and aes. Every one of those enum references is written as Utility.DomainModel.DeviceController.Enum.…, a name relative to the enclosing namespaces.

C# resolves that leading "Utility" by walking outward. It tries Discoverer first, then DeviceController, then OBROVIK.AccessDevice, and last OBROVIK, where the real OBROVIK.Utility lives. If any nearer namespace gains a member called Utility, that member wins and the long name fails to bind. The work going on across OBROVIK.AccessDevice probably creates, or could create, such a member. I want this file to stop depending on which names happen to exist in those outer namespaces.

I could add a using alias or a file-level using directive. But a file-level directive is consulted only after the members of the enclosing namespaces, so it can still be shadowed. An alias adds a new short name that readers have to look up. Writing global::OBROVIK.Utility.DomainModel.DeviceController.Enum.… fixes where the lookup starts. It keeps the full path readable at the point of use and changes nothing else. It is longer, but the comparisons stay clear.

The behaviour must stay exactly as it is. With noAuthNoPriv, the code keeps DefaultAuthenticationProvider.Instance together with a DefaultPrivacyProvider. With authNoPriv or authPriv, md5 and sha1 still map to the MD5 and SHA1 providers built from snmpParams.Password, and any other hash falls back to the default provider. authNoPriv pairs that provider with a default privacy provider. authPriv picks DES or AES, again built from the same password. A level not handled by these branches still leaves both providers null. I must not touch those fallbacks, only the qualification of the names. I also need to check the rest of this file, and other files under the same namespaces, for any other relative "Utility." references that would break the same way.

There is no logic change to test beyond the build itself succeeding. Still, a small test that runs each SecLevel, AuthProtocol and PrivProtocol combination through this setup is worth having. It should assert the concrete provider types chosen. It should pin down the md5, sha1, des and aes mappings and the default fallback for an unknown hash, so the mapping stays the same once any Utility namespace exists nearby.